When the selected screen field key matches none of the listed fields, DoAdd dereferences a null result and throws instead of failing cleanly. An unmatched key should make the method report failure through its boolean return value rather than crash the view model.

DoAdd calls ComboxScreenField.Find with an ordinal, case-sensitive comparison against CurScreenFieldKey. It then reads field.Value into CurScreenFieldValue and returns true. The doc comment already admits that Find returns null on no match. In that case the dereference throws a NullReferenceException, and the method has no false path at all. Any key that differs in case or is stale crashes the add.

The method already returns bool, so the simplest fix is a null guard that returns false before touching CurScreenFieldValue. That leaves the value unchanged on failure. I also update the summary to say the method returns false when no field matches. I prefer this to matching case-insensitively, because that would change which fields match and not address truly absent keys. Callers should probably be checked to confirm they honour a false result. A test should cover an unknown key, expecting false and an unchanged CurScreenFieldValue, and a valid key, expecting true and the copied description.